The explosion code in RandomExplosion misspells its running-total variable as "totaltransferedForce". The name is hard to read and hard to search for, and it doesn't match the spelling cleanup going on in the other gameplay scripts. The variable should have a correctly spelled, camel-cased name, and the explosion's behaviour must stay exactly as it is.

In DoExplode, a local float starts at 0.0f and grows by explosionGeneratedForce each time AddExplosionForce is applied to an element's Rigidbody. After the loop it is divided by 7000.0f and passed through Mathf.Clamp01 to get powerOfExplosion. That value, together with two random rolls and matrixEligible, decides whether CameraManager.Instance.MatrixModeOn is called. The only problem is the name: "transfered" is misspelled and "total" runs into it with no capital. The variable is local, so renaming it to totalTransferredForce affects only its declaration, the accumulation, and the division. Nothing outside the method can refer to it.

A local rename doesn't change the force sums, the 7000 scaling, the 0.1f threshold, or the rolls, so I'm keeping it to a pure rename and not touching the logic. Other files are getting the same kind of fix (monoBehaviour, soundIndex, touchReceivers), and this one fits with them. There's no behaviour to test beyond the project still compiling. It's still worth grepping once for any leftover use of the old spelling.